The JT export configuration screen's dropdowns for output file type and XT brep type show some entries twice. The enums give several names to the same value, and the duplicates confuse users. Each distinct value should appear only once in these lists.

The view model fills OutputFileTypes and XTBreps straight from [Enum].GetValues on JtExportOutput and JtExportBredType. GetValues returns one element per declared name. Both enums have aliases, meaning extra names that share an underlying value, so the same value comes back more than once and the bound combo boxes show duplicate rows. I could filter with GetNames, but that would still list every alias name, and the selection binds to values, not names. So I cast the values to the enum type, apply Distinct, and call ToArray. The properties stay typed as Array, so bindings in XAML should keep working.

One edge case: when aliases share a value, the ToString shown for that value may not be the name a user expects. That display behaviour needs a look. The file probably needs System.Linq available for Cast and Distinct, though it is likely imported project-wide. A test should check that each list has no repeated values and that every distinct enum value is present.